The SharePoint file proxy misbehaves in several ways. Renaming a file does nothing unless the settings carry field values, and even then the check looks at the old settings while the values come from the new ones. Uploading twice with the same settings object piles up item IDs in its field values. Every operation disposes its client context even when that context is meant to be cached and reused. Downloads leave the server file stream open. Renames should always apply, uploads should keep exactly one current ID, cached contexts should survive between calls, and downloads should release their streams.

Every operation in this proxy (upload, download, the find, rename and list calls) wraps the result of CreateContext(settings) in a using block, so the ClientContext is disposed when the method returns. When _cacheContext is on, CreateContext probably returns a shared context that should outlive one call. Disposing it leaves the next operation holding a dead context. I need to verify what CreateContext does in that case before relying on it.

For disposal I keep the using block and make its target conditional: the local context when not cached, and null when cached. A using on null is legal in C# and does nothing at the end. This stays close to the current layout in each method, and the body and indentation don't change. Another option is a try/finally around each method that disposes only when not cached. That adds lines to five methods and gains nothing. I apply the same pattern in every method that currently creates a context, so they all behave the same.

Rename has two faults. It assigns item["Name"], which I doubt is the field that holds a document's file name; FileLeafRef is. Nothing calls Update or ExecuteQuery for that assignment, so the change only reaches the server as a side effect of the field-value branch, and that branch is guarded by fileSettings.FieldValues while it writes newFileSettings. My plan is to set FileLeafRef, call item.Update() and ExecuteQuery as a separate step when the name differs, then guard the field-value step on newFileSettings itself, including a null check because callers may pass no new settings. The cost is an extra round trip when both the name and fields change. I accept that, because each step then stands on its own and a rename without field values finally works.

In UploadFile the doc comment says the new item ID is appended to the field values. If the caller reuses the settings object, the old ID is still there. FillFieldValues would then try to write it onto the new file, and another ID would be appended afterwards. So right after the file is added and the query runs, and before the count check, I remove any existing entry whose FieldName is "ID". SingleOrDefault returns null when there is none, and List.Remove(null) just returns false, so that case is harmless. It throws if a settings object already holds two ID entries, which the old appending behaviour could have produced. I'll check whether that can happen in practice, and I'll note it rather than hide it. The comment needs to say "replaces" instead of "appended".

In the download path, fileInformation.Stream is copied into a local file but never closed. Adding it to the existing using chain releases the network stream, which matters more now that the context may be kept alive between calls.

For tests I'd pin down these behaviours. A rename with no field values on either settings object changes FileLeafRef on the server. A rename with a null new-settings argument does not throw. Two uploads with one settings object leave exactly one ID entry, and it matches the second item. With caching enabled, a second operation after the first still works on the same context. With caching disabled, the context is disposed as before.